The bookmarks dialog has no test showing that it can be opened in sheet mode and attached to a PDF viewer. I want a test that opens it as a sheet, hands it the viewer, and checks that the right Java objects cross the boundary. The chained setter should also give back the same managed dialog, so callers can rely on fluent use.

The suite fakes the Java side through `Host`. `Host.Answer` registers responses for a class and a member signature, and `LastCall` reads back what was passed. The `U8_` slot currently holds the outline tree node test. I want it to cover the bookmarks dialog. I answer three things: the static `SHEET` field on `BookmarksDialogFragment$DialogMode`, the static `newInstance(DialogMode)`, and `setPdfViewCtrl(PDFViewCtrl)`. The last one returns its target, the way a builder-style Java setter would. The outline test stays as it is and loses the `U8_` prefix. I also rename it to say "ManagedItem", because the item is a managed `OutlineItem` and that is what Java reads the layout from.

The test should pin down three things. First, `SetPdfViewCtrl` returns the very same managed instance, so `Assert.Same` is used rather than a handle check. This matters because the binding has to map the returned Java reference back to its existing peer instead of wrapping it anew. Second, the handle of `DialogMode.Sheet` is the argument to `newInstance`. Third, the viewer's handle is the argument to `setPdfViewCtrl`. The signatures must match the Java descriptors exactly, including the `$DialogMode` inner-class name, or the fake host won't match the call. `NewViewer` probably builds a viewer usable here, but that still needs a look.